The job tests cover the second job change only when the player pays with the unlock materials. The other way to unlock the second job, handing over an unlock stone (item 40003), has no test. A regression there would go unnoticed. The suite should confirm that a level-50 mage holding one stone can unlock and take Wizard through the job NPC. It should also confirm that the confirmation prompt names the Unlock Stone, that the character ends as job 6, and that the stone is consumed. The header comment should mention the stone path too.

The job tests already walk the second job change paid with materials. That test ends with jobNo at 6 and an empty bag. The unlock menu also offers UnlockItemButton, the stone-based unlock, and nothing exercises it. I want a sibling test that uses the same flow but pays with the stone instead of materials, so both branches of the second-job unlock stay pinned.

Setup follows the existing pattern. I go to Xavi, set the character to jobNo 3 at level 50 (a short), and add a held mage entry to Growth's jobs list. I build that entry by reflection from the list's generic argument, because the element type probably isn't reachable directly from the test. I give the stone with CommonApi.CheatGetItem(40003, 1) and wait until BagCount reports it. The item grant may land asynchronously, so waiting beats asserting at once.

The flow runs like this. Talking gives "The way on is open to you." and the job list offers only Wizard. I tap okay, then UnlockItemButton. I wait for the screen to mention "Unlock Stone", which pins that the prompt names the stone and not materials. Then I confirm with Yes, wait for "Wizard is unlocked.", dismiss the OK window, and finish. The asserts cover the new jobNo of 6 and a stone count of 0. That count is the real check: with the bag holding only the stone, it shows the item was spent. Checking for an empty bag would not add anything here. I also widen the file header comment to say "or stone".